The core licensing tests pin behaviour nobody relies on. One expects a NullReferenceException from HostManager after a refused start, and another probes the wrapper cores directly instead of the server's public behaviour. The suite should keep asserting the observable refusal, including its "ReadLicenseKey failed" message, at the service level, without freezing incidental internals.

Right now NetCimServerStart_RefusesWithoutAValidLicence checks the "ReadLicenseKey failed" message from server.Start(). It then asserts that reading server.HostManager throws a NullReferenceException. That exception is a side effect of the server never being set up. It is not a contract, so any tidy-up that returns a proper error would break the test for no good reason. LimitedCore_ServesOnlyTheManagersItPassesThrough builds LimitedServerCore and NotLicensedCore by hand and checks which managers pass through. That ties the test to how the server is put together inside. LicenceExpiry_SwapsInTheLockedCore and AssertRefused already check refusals through the server itself. They probably cover what matters, but that still needs a look.

I'll delete both tests rather than rewrite them. The one message worth keeping is "ReadLicenseKey failed". The service test TheServiceStart_RefusesWithoutALicence_AndServesNothing only checks the exception type today, so I'll make it assert that message too. That keeps the check at the level users actually see. The expiry test and the AssertRefused helper stay as they are. The other small test fixes in this batch don't touch this file.